Lazy-loaded navigation properties on our model classes throw an index-out-of-range exception when the referenced row no longer exists, for example the newsletter behind NewsLetterFK. A missing parent should read as null, as it already does when the key is below 1, so pages don't crash on orphaned keys.

The getter returns null when NewsLetterFK is below 1. Otherwise it returns the cached _NewsLetterNewsLetterFK, or runs NewsLetter_X with a SELECT on EntryID and indexes [0]. If the lookup finds no row, that index throws. I could wrap it in a count check or a try/catch. Calling FirstOrDefault keeps the one-expression shape, gives null for an empty result and the first element otherwise, and needs only System.Linq added at the top. The same pattern repeats across the other model classes (PayItem, Customer, Corporate, Events and more), so I'm applying the identical fix to each.

One edge case: the ?? cache cannot store a null, so a missing row is queried again on every read. That costs a query but stays correct. The comment above the getter still says the [0] index throws, so it needs a look. A test should check three things: a dangling key returns null instead of throwing, a valid key returns the loaded record, and a second read returns the same cached instance.